The scene build code has three near-identical helpers for making a named child object with a few components, one per game group, and the UIRoot scale is a private constant in one group while another hardcodes 2f / 1080. I want one shared way to do both.

Today the Iot build has IotPart, which takes exactly one collider type. The Control build has ControlPart, which takes a tag plus component types and is called with both Components and Transforms as parents. The Simulation build has Child<T>, which always adds a trigger BoxCollider and returns T. UIRootScale lives beside Build_Iot, and the fighter and drone scaling repeats 2f / 1080 with its own comment. I'll put a single Part(name, parent, params Type[]) in the main Scene file next to the other object builders. Its parent is a Component so a Transform works too, and it returns the GameObject. UIRootScale moves there so every partial can use it.

Tags vary per call, so callers set them afterward ("Player", "Ball"). The "Untagged" calls just drop the argument. Child<T> callers list BoxCollider and the cube type themselves. Part does not set isTrigger, so I still need to check how SimulationMazeCube and SimulationCliffCube detect contact before counting on the cubes behaving as they did. A test should check each part's parent, name, component set and tag, and that the 3D modes get scaled by 2 / 1080.